The main form and its 4K variant each carry their own copy of the code that registers the "asmMessage" remote object on the "asmRemote" IPC channel. The copies already differ: the 4K copy does not write the debug log line at entry. I want one place that sets up the channel so both forms behave the same. Each form must keep its own answers to the start-check and stop requests.

Today MainForm.SetAsmRemoteObject logs its entry, builds an IpcServerChannel named "asmRemoteServer" on port "asmRemote", registers it, creates an AsmRemoteObject, wires Check and Stop to the instance methods AsmRemote_Check and AsmRemote_Stop, marshals it as "asmMessage" and starts listening. MainForm_4K repeats the same sequence by hand, including unregistering any existing "asmRemoteServer" channel and catching and logging exceptions, but it wires lambdas instead. Check returns 0. Stop sets _hsStopFlag, closes the form through BeginInvoke and returns 0. Apart from the entry log line, the only real difference between the two is the pair of handlers, so the duplication is pure drift risk.

I'll pull the body of the MainForm version into an internal static method that takes a CheckHandler and a StopHandler. MainForm's private method then just passes its two instance methods. The 4K form calls the same method with its existing lambdas. I prefer this to a shared base class or an instance helper because the setup needs nothing from a form instance beyond the delegates. I still need to check that the moved body touches no instance member, so it can be static. One side effect: the 4K form now writes the "SetAsmRemoteObject()" debug line, under the "MainForm" tag its catch already used. I accept that. A test should start each form and confirm a client reaching "asmMessage" gets 0 from Check. It should also confirm that Stop reaches the right form and, for 4K, closes it with _hsStopFlag set.